When another part of the app pushes a new agreement collection, the agreements screen ignores it. The list and the send action stay stale until a reload. A failed agreement load should also be reported as a severe error rather than quietly.

The AgreementsChangedMessage subscription in this view model assigns the pushed collection straight to the agreementCollection field. Going around the AgreementCollection property setter means whatever the setter does never happens. The comment there says outright that Agreements and the send command are not refreshed. So the view keeps the old list, and the send command's can-execute state stays out of date. The fix is to assign through the AgreementCollection property. I won't copy the setter's notifications into the lambda, because then the two would have to be kept in sync. The subscription already runs on the main thread, so setting the property there is fine. The cleared-message path goes through the reload command and stays as it is.

In the load error callback, HandleException is called with no severity, so the failure is reported as minor. That matches other screens, which are moving failed uploads and downloads to Severity.Severe. I'll pass Severity.Severe there, and IsLoading still resets to false afterwards. A test should post an AgreementsChangedMessage and check that Agreements reflects the new collection and the send command's CanExecute is re-evaluated. A second test should fail the load and check that it is reported as severe and that IsLoading ends false.